The tower position-change effect sometimes leaves the board inconsistent. If no other point can be found for a tower, the list of destination points ends up shorter than the list of towers. When two towers trade places, one of the points can end up empty even though a tower stands on it. Also, the list of free construct points returns occupied points instead of free ones. After the effect, every tower should stand on a point that is registered to it.

Each target in ChangeTargets draws a random point index other than its own. The loop gives up after 1000 tries without adding anything, so _targetPois, and with it ChangePoints, can be shorter than ChangeTargets. The later loop pairs the two by position, so a failed pick shifts every later target onto the wrong destination. I will make the failure path add nowPointInx, so the target keeps its own point. I will also turn the cap check into an else-if, so a pick that succeeds on the last allowed try is not followed by a second entry. Separately, the move loop always calls UnRegisterDefender on the target's old point. If an earlier target in the same loop has already registered there, this wipes that tower's registration. I will unregister only while MyPoint.MyDefender is still the target.

Another file's free-point list filters on MyDefender != null, which is inverted, and it needs to become == null. Tests should check three things: two towers that swap points both stay registered; a target with no free alternative keeps its point and stays paired; ChangePoints always has the same length as ChangeTargets. It still needs a look what happens when a target keeps its own point but an earlier tower has already moved onto it.